The integrity-check code no longer builds cleanly. The view model that reports System File and Component Store results already uses result names like "repair recommended" and "finished", but the result type and the parsers still use an older set of names (Healthy, Attention, ProblemsFound, RestartNeeded, CouldNotCheck). The names need to line up again across the result type, the SFC/DISM/CHKDSK readers, the drive-health judgement and the status text. What users see must not change: the same wording, the same colours, the same stored numbers for each outcome.

Today the readers in IntegrityCheck return members from the old vocabulary. ReadSfc maps "repair pending" or "requires reboot" to RestartNeeded, "did not find any integrity violations" to Healthy, "unable to fix some" and "found integrity violations" to ProblemsFound, and tool failures to CouldNotCheck. ReadDism treats empty output as CouldNotCheck and exit code 3010 as RestartNeeded. ReadChkdsk maps exit codes 0 or 2 to Healthy, 1 to Repaired or ProblemsFound, 3 to ProblemsFound, and anything else to CouldNotCheck. Judge uses ProblemsFound for a failing drive and Attention for warnings. The view model's switches, however, already match on RepairRecommended and Unclear, and neither exists in the enum, so those branches do not compile.

I am settling on one vocabulary and applying it everywhere. NotChecked becomes NotRun, Healthy becomes NoProblems, Attention becomes ProblemsFound, the old ProblemsFound becomes RepairRecommended, RestartNeeded becomes RepairScheduled, and CouldNotCheck becomes CouldNotRun. The view model uses Unclear where the enum has Finished. Finished is already the fallthrough ReadSfc and ReadDism return when the text doesn't match anything, and the message in those branches ("Finished. See Details…") fits it. So I point the view model at Finished and don't add another member. Another approach would be to rename the view model's references back to the old names. But RepairRecommended and RepairScheduled describe what the user should do next, which the view model messages already use, so I am moving the rest of the code toward those names.

The dangerous part is that ProblemsFound survives as a name but changes meaning. It used to be value 4, the serious outcome. Now it is value 3, the "needs attention" outcome. Any line I miss will still compile and quietly downgrade a serious finding to a warning. So I have to touch every old ProblemsFound deliberately. That includes all of ReadSfc, ReadDism, ReadChkdsk and Judge, and the Name and Tone switches in IntegrityResultText. Any other uses elsewhere in the project still need a search, and I should do Attention→ProblemsFound only after ProblemsFound→RepairRecommended so the two don't collapse together.

The numeric values stay exactly as they are, 0 through 8. That way anything persisted or compared by number keeps its meaning. The display text has to follow the values, not the names. NoProblems still reads "No Problems", ProblemsFound now reads "Needs Attention", RepairRecommended reads "Problems Found", RepairScheduled reads "Restart Needed", and CouldNotRun reads "Couldn't Check". For Tone, NoProblems and Repaired stay "good", RepairRecommended is the one "bad" case, and everything else falls to "warn". A failing drive in Judge should still come out red, and a warning drive yellow.

Edge cases carry over unchanged. An SFC log with no lines is still CouldNotRun. For "successfully repaired", the result is still Repaired unless "reboot" or "restart" also appears, in which case it is RepairScheduled. A DISM run with a non-zero exit code is RepairRecommended only for the missing-source wording or 0x800f081f, and CouldNotRun otherwise. Judge still reports a missing health status with no other reasons as CouldNotRun, and it still checks the wear threshold at 90, temperature at 70 and any uncorrected error count above zero.

Tests should pin the outcome for each reader input using the new names. They should cover ReadChkdsk codes 0, 1 with and without repair, 2, 3, an unknown code, and a scheduled run. They should cover Judge for health statuses 2, 1 and 0, and a null status. Most importantly, they should check that each numeric value still produces the same Name text and Tone as before, so a future rename can't silently change what users see.